Two things in the batch output are wrong. First, the run always ends with a "Finished" message, even when it fails. That includes the case where the output folder cannot be created and nothing is written, so users are told all is well when it isn't. A failed run should show the actual error. Second, resizing ignores the maximum height. Every picture is made exactly the maximum width, so tall pictures come out too tall and small pictures get enlarged. Pictures should fit inside the width-by-height box and keep their aspect ratio.

Right now the worker's run method tries to create `_selectedFolder`. If that throws, it catches the exception and returns quietly. `progressWorker_RunWorkerCompleted` then shows "Finished" no matter what happened, because it never looks at `e.Error`. An exception thrown further into the loop also reaches the completed handler as `e.Error`, and that gets ignored the same way. The resize branch works out `asp` from `width1` and `MaxWidth` alone and rescales to exactly `MaxWidth`. So `MaxHeight` has no effect, and a 300x600 picture with a 300 limit stays 300x600.

For errors, I'll let the folder exception propagate instead of swallowing it. The completed handler will check `e.Error` and show its message as an error box, and it will only say "Finished" when `e.Error` is null. The alternative would be to catch problems inside the worker and pass a status back through the result. But the BackgroundWorker already carries the exception to the completed handler, and using that keeps a single path for both the folder failure and failures inside the loop.

For resizing, the scale factor becomes the larger of the width ratio and the height ratio, and both target dimensions are divided by it. A 4000x3000 picture in a 1600x1200 box becomes 1600x1200, and 3000x4000 becomes 900x1200. Pictures smaller than the box are still scaled up until they touch it. That keeps the old "always reach the limit" behaviour, just measured against both limits. While I'm in this branch, I'll keep the result of `FreeImage.Rescale` in a separate variable and unload the original dib before replacing it, since assigning straight over `dib` leaks the source bitmap. The EXIF writer sets `ExifVersion` to a single byte, which isn't a proper four-byte version, so I'll set it to the four ASCII digits of a real version.

The test helper `Start` currently asserts "Finished" internally, so it can't express a failing run. I'll make it return whatever `Ui.PressStart` yields and move the assertion into each caller. I'll also give it a `maxHeight` parameter that sets `heightNumeric`. The existing mixed batch passes `maxHeight: 300`. That leaves `a.png` at 300x150, so its checks still hold, and `b_2.JPG` is now expected at 150x300 instead of 300x600, which pins the fit-in-box rule on a tall picture. In the picture watermark test, I'll change the second case's angle from 0 to 90. Since the mark is a 40x40 square, its corner pixel expectations should stay the same while the rotation path gets exercised. That's probably worth having, but it needs a look when it runs.

I also need a test showing that failures no longer say "Finished". One case feeds a file containing plain text as `bad.png` ahead of a good picture. I expect loading it to throw inside the loop, but I should confirm that the processing code really raises there rather than skipping the file. The other case deletes the output folder and puts an ordinary file at that path, so `CreateDirectory` has to fail. For both cases, the test asserts only that the message is non-null and isn't "Finished". It doesn't match exact exception text, because that depends on the platform and the library.

Edge cases: `MaxHeight` is now a divisor. A zero height with resize enabled would give an infinite ratio, and `asp` would be infinite, so I should check whether the height control allows zero when resizing is on. Integer truncation can make one side a pixel short of the box. That's acceptable, but tests shouldn't assume exact dimensions except where the ratio divides evenly, as it does for 300x600 into 300x300.